When an attack finishes partway through a step, the creature is charged the unused remainder of that step instead of the part the attack actually took. Time accounting should equal the attack's real duration, and the existing test should catch this mistake.

In `Proceed`, when an attack completes within a step, `attackTimeRemaining` is already below zero, and the code adds `-attackTimeRemaining` to `usedTime`. That is the leftover part of the step, not the part consumed. With 0.05 remaining and a `deltaT` of 0.2, the remainder becomes -0.15, so 0.15 is charged instead of 0.05. The consumed portion is `deltaT + attackTimeRemaining`, and that is the quantity I want to add. Clearing `attackTimeRemaining` and `controlAttackNow` stays as it is.

The existing attack test missed the bug because of its numbers. With `attackTime` at 0.5 and 0.2 steps, the final step ends at -0.1, and both formulas give 0.1 there. I am changing the test to an attack time of 0.45. The final step then leaves 0.05 to consume, and the correct total `timeUsed` is 0.45, while the old formula would report 0.55. The test should still check that the hit lands in the second step and that no further damage occurs in the third. I am also updating the comments so they match the new remainders and the hit point at 0.225.